When a skin is equipped while a shop section is open, whether from a button in that section or from somewhere else, the section's buttons keep showing the old equipped state. The visible buttons should update at once to reflect the skin currently in use.

Right now ShopSection.Show only shows the select-section button and the created buttons. Nothing in the section responds when the used skin changes. Each button draws its state when it is shown. When the player puts on a skin, the buttons that are already on screen stay stale. This applies to the one that was clicked and to the one that was previously equipped. I could have the clicked button notify its siblings, but that only covers skins equipped from this section. SkinsResourcesHandler<U>.Instance already raises OnChangeUsedSkin no matter where the change comes from, so the section should listen to that event and call RefreshButton on every created button.

I subscribe in Show and unsubscribe in Hide. That way hidden sections don't refresh buttons pointlessly, and handlers don't pile up across repeated Show/Hide cycles. I need to confirm Show isn't called twice without a Hide in between, because that would double-subscribe. A test should equip a skin while the section is shown and check that every button's state updates. It should also check that nothing refreshes after Hide.